The step-generator setup code passes bare 0 and 1 as the counter index when it presets the counters and loads the back and front trigger positions. The only way to know which number means Scan1 and which means Scan2 is the nearby comments. The same routine already clears the counters using the named scan values, so the file mixes two styles. That makes it easy to swap the scanners by mistake when editing trigger setup. The counter arguments should name the scanner they target, consistent with the clear calls and the rest of the project. Runtime behaviour must not change.

In this routine I clear the step-generator data with Set_SG_ClearData((int)SG.Scan2), and probably (int)SG.Scan1 just before it. Then I switch to literals for everything else. Set_SG_Counter(0, …) and Set_SG_Counter(1, …) load nSGTriggerBaseValue into both counters. The four Set_SG_StartPosition calls use 0 or 1 as the counter index, followed by 0 or 1 as the trigger slot. The comments explain that counter 0 is Scan1 and counter 1 is Scan2, and that slot 0 is back and slot 1 is front. The only real problem is readability. When two adjacent integer arguments are both 0 or 1, it is easy to swap the counter index and the slot, or to point Scan2 triggers at Scan1.

I'll replace the counter-index argument with (int)SG.Scan1 or (int)SG.Scan2 throughout. That matches the clear calls already here and the other files, which now use SG, StationNumber, StagePostion and FlowStep casts in place of bare indices. I'm leaving the slot argument as a literal because I don't know of an SG-style name for back and front slots. Introducing one would grow the change past a rename, and the existing comments already cover the slot meaning. None of the position arithmetic changes: the base value plus fPos times fCountTransfer, the GetMechanism keys and the 100 ms waits all stay as they are.

The precondition is that SG.Scan1 equals 0 and SG.Scan2 equals 1. That needs a quick check of the enum, since a different ordering would silently reroute the triggers. A test can call the setup against a mocked mMac and pin down the exact arguments. Both counters should be preset with nSGTriggerBaseValue. Each scanner's back and front positions should land on counter 0 or 1 and slot 0 or 1 exactly as before. I should also look for other literal counter indices, for example in ResetSGCount.